The install-database tests and their shared helpers build SQL by pasting values straight into the query text. In the blocchi check, the current time goes in formatted year-day-month, which gives a wrong or server-dependent comparison. Values should travel as query parameters. When dropping a database fails, the error message from the configuration class should show up in the assertion instead of a bare false.

Right now the dbuser check in this test builds "select * from blocchi where TempoInizio>'…'" with Now formatted "yyyy-dd-MM HH:mm:ss". Day and month are swapped, so the literal means a different moment, or none, depending on how the server reads it. The helpers Esegui and Elenco only take raw text with an optional AMMINISTRATORE connection. CreaDb and the helper EliminaDb concatenate names into CREATE and DROP statements. I'll give Esegui and Elenco a ParamArray of values bound as @p0, @p1 and so on. That means the connection can no longer be optional, so every caller (Databases, the cConfigDBTest queries on sys.databases) must pass AMMINISTRATORE explicitly. Here the date goes as @p0 formatted "yyyy-MM-dd HH:mm:ss". It is still a string the server converts, so whether that is language-independent still needs a look.

CREATE DATABASE can't take variables, so CreaDb composes the statement server-side with QUOTENAME over the parameters and runs it with EXEC. The helper EliminaDb will delegate to cConfigDB.EliminaDb and assert with its ExMessage. So the Archivio test here can call EliminaDb("CEAMTF") instead of building its own cConfigDB. Tests should still show Elenco returning nothing for a future TempoInizio, and a failed drop should report its message.